The auto-adjust section view model in this partial class does not build. Several of its members belong to a different design: a server link, an AutoAdjustState, and a StringLiterals table that no file in the project defines. These members are the serverEvent field, the reset handler and the mode loading that follows it, the procedure that sends a COM serial request, the block that fetches the serial result and shows the warning toast, and the "first time" mode check under exposure level settings. Nothing else calls any of them. I want the file to compile cleanly while its working parts stay as they are.

Today the partial class already fences some duplicated members with `#if false` blocks, noting that the built copies live in sibling partial files such as ContentsDeviceAutoAdjustSectionViewModel.cs and ContentsDeviceAutoAdjustSectionViewModel.2.cs. Other members are still compiled, and they reference things the build cannot resolve. These include `ServerEvent`, `ServerSend.ServerCommTask`, and `StringLiterals.AUTO_ADJUST_WARNING_001` and `LOG_AUTO_ADJUST_WARNING_001`. The README, by its note, says this is a separate design with no callers. Because these members are compiled, the build fails.

I could write stub types for ServerEvent, StringLiterals and the server-send helper. That would only invent behaviour for a design nobody uses. I could also delete the members outright, but that throws away code someone may want to restore. The file's own convention is an `#if false` block with a one-line reason, so I follow it. Each fence is self-contained. The field goes in one block. The reset handler runs through the end of the method that copies VerModeEnabled and R360ModeEnabled from config.UiSetting.Automatic. The COM send procedure sets ComPortName from ComDeviceSelectItem. The result-fetch block runs through the warning toast and the log call. The first-time check sits inside the exposure region. The `#region`/`#endregion` markers stay outside the fences so the region still balances.

The edge cases are mostly about how the fences interact with the preprocessor. Each `#endif` must close its own `#if`. No fenced region may split a method or cross an existing `#if false` block, or it will unbalance a neighbour. I also have to make sure that the members still compiled, such as the OK-button mode change handler, do not read serverEvent or call the fenced methods. If one did, the build would just fail somewhere else, and I still need to check that. The same applies to any XAML command binding that expects a generated command from the reset handler. If that handler carries a RelayCommand attribute, fencing it removes the generated command, so bindings to it need a look.

No other code files should need to change. A test here is mainly the build itself: the project compiles with no unresolved references to ServerEvent, ServerSend or StringLiterals. The view model should still construct, and its OK-button path should behave as before. A quick check that any view bound to it still loads without binding errors would confirm the missing reset command does not matter.